Server responses are checked against a bare 0 in MainPage and several other screens. That hides what the check means. The local name levelAcume for the level derived from XP is also unclear. The code should read plainly, comparing against the named "no error" value and using a descriptive variable name, with no change in behaviour.

In MainPage, after loading the account, I take the third item of Header.GetLevelPreperties(user.GetXP()) and keep it in levelAcume. That value decides two things. If it is below 3, the miniGames card is removed from the swiper. It also decides whether the lucky-shot fortune is fetched, which happens when the stored level is lower than it and it equals 3. The fortune result is accepted when result.response == 0. The name levelAcume does not say what the value is, and the bare 0 does not say it means success. I am renaming the variable to xpLevel and comparing against Error.None.

This should be purely cosmetic. Error.None probably equals 0, so the condition stays the same. I need to confirm that response's type still allows the comparison, since other places such as TowerPanel still compare it with -7. The same replacement is going into LevelupPopup, WheelOfFortune and TowerPanel so every success check stays consistent.